The harvest module view has a lot of small clutter. Every theme token it reads is cast to a brush by hand, and the file imports a namespace only so those casts compile. The navigation loop also copies its loop variable into an extra local before a click handler captures it. These leftovers make the layout code harder to read and suggest problems that do not exist. I want the view tidied so it reads plainly. Tabs, colours, the character header and page switching must behave exactly as they do now.

The view builds its whole layout in code. Each place that takes a colour from the theme goes through AppTheme.Token and then casts the result with (Brush). That covers the canvas background, the muted status and subtitle text, the character header with its farmer-level badge and nickname, and the active or inactive tab colours set in Refresh. Those casts are the only reason the file imports System.Windows.Media. Everywhere else it uses AppTheme.Brush for literal colours and plain WPF control types.

The casts add noise and nothing else, provided AppTheme.Token already hands back a brush type. I still need to check its signature before I drop them. If it returns object or a resource, then removing the casts will not compile, and the right fix is to give Token a brush return type, not to keep casting at every call. Once the casts go, nothing in the file names Brush, and the Media using can go with them. I have to make sure no other Media type, such as Color or SolidColorBrush, is used anywhere in the file, because that would break the build.

The navigation loop iterates over tuples of a label and a page number. Inside it, the code copies page into a local called index, and the click lambda then captures index. That copy is a habit from the old foreach closure problem. Since C# 5, the foreach iteration variable is fresh on every pass, so capturing page directly gives each button its own page number. Here page is a deconstructed tuple element declared by the foreach itself, so the same per-iteration rule holds. I'll have the lambda capture page and delete the local. The Tag already stores page, and Refresh compares Tag against selected, so that stays consistent.

I'm not touching the odd page numbering. The home tab uses 7, which no branch in Refresh matches, and the existing comment explains that it falls through to the home workspace. The crops tab is page 0 even though it is not the first button. Both are deliberate and documented, and changing them would change behaviour, which this tidy-up must not do.

The same kind of cleanup fits two neighbouring spots. In ProfileStore, a local called active exists only to read Settings, so it can read Active.Settings directly. The order of evaluation is the same, and the scope check before it is unchanged. In the price observation file, there is a using of ValviNor.HarvestOriginal.Services inside that same namespace, which is redundant. Neither of these changes alters behaviour.

There is not much logic here to test, so the main check is that the project builds with no new warnings. A useful test or manual pass would confirm three things. First, clicking each tab navigates to its own page number, not the last one in the loop, which pins down the closure change. Second, the selected tab picks up the Active background and Accent foreground while the others show Surface and Text. Third, the character header still shows the muted placeholder when there is no account, and uses the Muted or Accent colour for the farmer-level text depending on whether the level is known.